The stream-based trend storage refers to its localized messages through an alias called `Resources` that points at the `Strings` class. That alias has the same name as the `Ralvatix.Tools.Resources` namespace, and the file itself sits inside `Ralvatix.Tools`. So any reader, and possibly the compiler, could take `Resources.X` to mean the namespace and not the class. Newer code in the project simply imports the namespace and writes `Strings.X`. This file should do the same, so that message lookups are unambiguous and consistent. Every message text and every exception type must stay exactly as it is.

The storage class throws `HistoryDataTrendException` and `CompoundException` with messages taken from the shared string resources: `TryWriteWrongDataList`, `PointTimeStampError`, `AbsentReplacingPoints`, `WrongPointList`, `PointAlreadyExist` and `WritePointsListError`. Some are passed through `string.Format` with the storage ID, a point count or a timestamp. Others are used as they are, for example the replace path when `Count < 1` or when timestamp errors exist. All of them reach the class through `using Resources = Ralvatix.Tools.Resources.Strings;`.

The trouble is the alias name. The file's namespace is `Ralvatix.Tools.HistoryDataStorage.TrendStorage.StreamStorage`. When C# resolves a simple name, it walks outward through the enclosing namespaces, and it checks each namespace's members before the compilation-unit using aliases. `Ralvatix.Tools` has a member namespace called `Resources`. So `Resources.TryWriteWrongDataList` probably binds to that namespace, not to the alias, which makes it either an error or at best fragile. Even if it happens to resolve today, the name misleads a reader, because it looks like a namespace but means a class.

Renaming the alias to something distinct, say `Res`, would also work. But the newer files in the project, such as the sequence parameter binder, the name template and the security object editor, all use the plain `using Ralvatix.Tools.Resources;` and write `Strings.Something`. Following that convention keeps the codebase uniform and avoids a one-off alias. So I will replace the alias with the namespace import and change every `Resources.` reference in this file to `Strings.`. I need to catch all of them, including the two `CompoundException` sites near the end.

Nothing else in the logic moves. The tail-trimming check (`storageLastTimeStamp >= points[points.Count - 1].TimeStamp`) stays the same, and so do the `FindNearestPoint` index correction, the strict-increase check in the point validation, and the merge's duplicate handling. Format arguments and their order stay the same, so the rendered messages match what they were meant to be. One thing still needs a look: whether any other imported namespace, such as `Ralvatix.Tools.Utilities` or the OPCHDA namespace, also exposes a type named `Strings`, because that would make the bare `Strings` ambiguous. `System.Windows.Forms` does not. Other files in this area may use the same alias pattern and would probably want the same treatment, but that is their own change.

There are no behavioural edge cases, because this is purely about name binding. The risk is a missed reference or an ambiguous `Strings`, and the build will surface either one.

For tests, I want to pin down that the messages are still the localized ones. Writing a list whose last timestamp is not after the stored tail should throw `HistoryDataTrendException` with the formatted `TryWriteWrongDataList` text carrying the ID and the count. Replacing on an empty storage should throw with `AbsentReplacingPoints`. A list with equal neighbouring timestamps should throw with `WrongPointList` and the ID. A partially stale write, such as a tail at 10:00 with points at 09:00, 10:00 and 11:00, should raise a `CompoundException` whose inner errors use `PointTimeStampError`, one for 09:00 and one for 10:00.